When an internet package replaces an earlier one, the old package file is cleaned up in two places, and they behave differently. The import-over-existing path always tries to delete the old file. The update path first checks whether the file exists and silently skips it if not. Both paths should clean up the replaced file the same way: attempt the delete after the change is committed, and log a failure without failing the operation. This keeps the behaviour from drifting apart again.

Right now, after the transaction commits, the path that overwrites an existing package (`existingIp != null`) calls `_fullPackageService.DeleteFileAsync(existingIp.PackageHash)` inside an inline try/catch that logs "Не удалось удалить файл предыдущего интернет-пакета". The update path has a copy of that try/catch. It also guards with `_fullPackageService.FileExists(oldHash)` on top of `oldHash != null && oldHash != hash`. The two copies have already diverged, and the swallow-and-log policy lives in two places. I'll move the delete-and-log into one private helper and call it from both spots. I'll drop the `FileExists` pre-check in the update path so both follow the same rule: try the delete, and let the catch handle any failure. I'm keeping the null and same-hash conditions. Deleting the file the updated package still points to would be a real bug.

One consequence is that a missing old file now reaches `DeleteFileAsync`. I still need to check how that method treats a missing file. If it throws, the only effect is a logged warning, not a failed update. The check-then-delete was racy anyway. Tests should confirm a replacement still returns the mapped package when `DeleteFileAsync` throws, that a warning is logged, and that no delete is attempted when the hash is unchanged or there was no previous hash.